Across the EDF reader and nearby code there are casts and temporaries that do nothing: the values already have the target type. They make the code noisier and suggest conversions that never happen. The wanted outcome is the same behaviour with that clutter gone, so reviewers can tell where real conversions occur.

In the EDF reader, the block-to-time method already holds a TimeSpan from Tools.FromSeconds, yet it casts it to TimeSpan again before passing it to Segments.RecordedSeconds2DateTime. The annotation loop casts annoBuffer.Length to int, although an array's Length is already an int. The file-name property stores Path.GetFileNameWithoutExtension in a local only to return it. None of these change what runs, so I can drop them without altering results. The same kind of cleanup is happening elsewhere: Clone() calls lose their "as" casts, and int casts on lengths, indices and FFT sizes go away.

I am not reworking the logic here, only removing redundancy. The risk is a cast that is not actually redundant, for example if a value's type were long or object. In this file the types are clear: a TimeSpan local and an array Length. No new tests are needed. The existing tests for annotation reading, for block-to-time conversion and for the file name should still pass unchanged.